Across the Android views and view models we keep checking a type with `is` and then casting the same value again with `as`. That makes the type checks twice as noisy and harder to read. We want each check to hand over the typed value directly, with no change in behaviour.

In the schedule view's appointment-loaded handler, I check `e.Appointment.RecurrenceId is AppointmentView` and then cast it again with `as` into `appointmentView` before reading `Appointment?.LocationColor`. The tap handler does the same with `e.Appointment` before calling `ViewModel.SelectAppointmentAction`. Each value is evaluated twice, and the `as` result is used as if it could never be null. That holds only because of the check just above it.

I'll switch to pattern matching (`is AppointmentView appointmentView`). That binds the typed variable only when the test succeeds. I prefer it to a lone `as` plus a null check because it keeps the existing `if`/`else` shape. The same cleanup probably belongs in the OnPause/OnResume overrides that test `ViewModel is BaseViewModel` and in the core view model's `o is Appointment` command. Behaviour stays the same, so tests only need to confirm that tapping an appointment still selects it and that a tap elsewhere still takes the else branch.